The device link profile export builds its request info in one place, but the resource set name ("RsName") is attached afterward by each caller. The first request adds the currently selected resource set. The follow-up request for the next item in the list copies it from the previous info. Because this is done by hand at every call site, a new or edited caller can easily send an export request without RsName. Every export request, the first and each follow-up, should always carry the resource set name from the one place that assembles the export info.

Today SetExportInfo takes only the item list. It fills in DeviceLinkProfName from items[0].Name, sets Overwrite, and may add other fields. It never adds RsName. The initial export then adds RsName from ResourceSetInfo.Current.RscSetList.SelectedResourceSet. The completion path, when more items remain, calls SetBusyState, builds nextInfo and copies RsName from exportInfo before calling ExportDeviceLinkProfileOnServer. That works, but it relies on every caller remembering the extra Add. RsName is a required part of the payload, so it belongs in the builder.

I will give SetExportInfo a rsName parameter and add RsName inside it, after the Overwrite branch and before the return. Both call sites pass the name in: the first passes the selected resource set, and the follow-up passes exportInfo.Get<string>("RsName"). The follow-up passes its result straight to ExportDeviceLinkProfileOnServer, so the temporary nextInfo goes away. I could have the builder read SelectedResourceSet itself, but the follow-up deliberately reuses the name captured at the start. If the selection changes mid-export, a fresh read would split one batch across resource sets. Passing the name in keeps the captured value. I should also check whether SetExportInfo has any other callers, because adding the parameter will break them until they are updated.

A test should check that the first request and every follow-up request contain exactly one RsName, equal to the resource set selected when the export began, even if the selection changes partway through. It should also check that DeviceLinkProfName and Overwrite are unchanged.